Clean up unused local variables in the Dante module that produce compiler warnings and clutter the code. Two locals in this file and one in the device-processing loop are assigned but never read. Removing them should leave behavior exactly the same and make the build warning-free.

In the priority-handling block, `sValue` is set from `control.ValuesString` before `control.Get()` is called, but nothing reads it afterward. The code takes the value from `priority.ObservableProperties["ValuesString"]` instead. In the DSP check, `d` copies `Device` and is never used, because the next line calls `Device.GetRelatedObject` directly. Elsewhere in the module, `net_adapter` is looked up through `SystemRegistry.Instance` inside the per-interface loop and then ignored. I am removing all three rather than wiring them into the logic, because nothing suggests they were meant to be used.

One side effect needs care. Reading `ValuesString` and indexing the registry are property and indexer calls, so they could throw or have side effects. The `ValuesString` read sits inside a lock and the DSP lookup sits inside a try that treats any failure as no DSP, so I should confirm that dropping these reads changes no observable behavior. Existing tests should still pass. A check that DSP detection and control refresh produce the same results is enough.